Several test classes each insert their own 顺丰车 car type, plus their own nationwide push rows, because the test database seed lacks what the pages expect. The rows pile up and give duplicate names and odd codes. The seed should supply these once, so tests can rely on it.

In this test class the one-time seed inserts a CarTypeDictionary row named 顺丰车 with code 97 when none exists. It then gives the first UserBusiness driver that type's code by looking it up by name. Other classes do the same with codes 1209 and 889, and one adds codes 1–3 and national push rows. So which 顺丰车 row wins depends on test order, and one test already has to pick with "order by id limit 1". The cause is that the base seed lacks 顺丰车, which the pages find by name. The fix belongs in the seed, not in yet another per-test insert.

Once the seed carries 顺丰车, I drop the local insert here. The UserBusiness subquery stays as it is and still resolves by name, and "limit 1" can stay harmlessly. A seed test should pin down that exactly one 顺丰车 exists and that a new push city gets a row for every car type.